When a document is opened, each 定额主材设备表 that has no 主材设备表 child is supposed to be matched automatically. That step calls a matching routine on the helper that does not exist yet, and its log call goes through the application instance rather than the framework logger. The wanted outcome: matching reads a table's material rows, records one match entry per row, and writes the result back under the table so reopening does not match again. The unit price should be kept only in 计价模式. Previously saved results should load back into the helper.

During document check, the loop over 定额主材设备表 elements calls helper.MatchDwZycl(item, Global.EditMode) whenever a table has resource rows to match. The comment says a null state causes one match first. The helper has no such method, so that path cannot work. The log line next to the call uses App.Instance.LogMessage. The sibling project-level helper is moving to Logger.Info from RaldaZa.Framework.Core, probably so the model layer does not depend on the application object. I'll make the same switch here and add the using.

For the matching itself, a table's material rows are its child elements that carry a BH attribute. I must skip any existing 主材设备表 child so an earlier result is never read as input. I don't want to parse rows a second time, so I'll hand them to FillDwZyClSbItems along with the table's LB, defaulting to "" when LB is missing. That call appends to DwZyClSbItems, which collects rows across all tables. So I record the count before the call and take only the items past that point. Without that offset, matching a second table would again append match entries and write rows for the first table's materials. Each new item gets a ZyClMatchItem with an empty ClHzItems list.

Persisting the result is what stops the check from matching again, so the method ends by adding a 主材设备表 child to the table. It holds one ClItem per new item with RID, MID, BH, MC, GG, DW, SL, DJ, HJ, BBB and AAA. The string fields fall back to "" so no attribute gets a null value. The EditMode notes say that in pricing mode the prices changed during import are the basis for the material table. So DJ is written only when editMode is EditMode.计价模式 and is 0 otherwise, which matches what the project-level MatchXmZycl does.

Loading has to mirror this. A private LoadFromXElement walks each 定额主材设备表 under the given element, carries the table's LB down to its rows, and rebuilds a DwZyClSbItem from every ClItem in its 主材设备表. Numbers go through MathUtils.GetIntNoeof and GetDoubleNoeof, which probably return 0 for missing or bad text. SLStr and DJStr keep the raw strings. Index is the running count of DwZyClSbItems, so it stays sequential. Each loaded item also gets a match entry, so a loaded helper looks the same as a freshly matched one. One consequence to keep in mind is that a document matched outside pricing mode loads back with DJ at 0. Who calls LoadFromXElement still needs a look, since it is private and the constructor or init path has to reach it.

Elsewhere, the project-level helper gets its own MatchXmZycl and the same logger change. EditMode and the source-type enum now live in the model namespace, and ZyClMatchItem gains Ptype and CreateDocItem. I should check that the EditMode passed from Global.EditMode is this enum type.

Tests should cover these cases:
- A table with two BH rows, one row without BH, and no prior 主材设备表 gains exactly one 主材设备表 with two ClItems.
- DJ is 0 outside 计价模式 and equals the item's price inside it.
- Matching a second table adds only that table's items to ZyClMatchItems and to its own XML.
- Matching and then loading round-trips BH, MC, GG, DW, SL, HJ, BBB, AAA, RID, MID and LB.
- Running the document check a second time does not match again.